When the window goes away without a log-out, as it does when something fails, the auto-save file is meant to let the next log-in recover the unsaved plan. Today nothing is recovered. The file is gone by the time the user logs in again, so the edits are lost. The wanted outcome has several parts. The auto-save file should survive the next start. The log-in should offer to recover it. Once the user accepts, the changed plan should be back in the model and on the Gantt chart, ready to save, and the file should then be removed.

At start the form applies the settings by awaiting SettingsModule.UpdateSystemConfiguration() and returns false if that fails. That method is the path for a settings change. Besides applying the configuration and connecting, it does a reset that deletes the auto-save file. So every start wipes the very file the log-in is supposed to recover. The auto-save itself works. A dispose without log-out leaves the file in place, since a log-out, not a dispose, deletes it. The loss happens on the way back in.

One option is to give UpdateSystemConfiguration a flag to skip the reset. I would rather not thread a start-only switch through the settings-change path. Instead, the start does the same work itself, without the reset. It calls SettingsModule.ApplySystemConfiguration() and still returns false when that fails. Then it awaits ModifyDbConfig(false) and sets InternalServerTrust.UsePrivateCertificate from SystemConfig.Web.UseCertificate. When SystemConfig.Web.IsConnected, it sets the model's API proxy from the web URL, the APIs and UseApi. The cost is that these steps now sit in two places. I still need to check UpdateSystemConfiguration to confirm nothing else it does at start is skipped. The mainGantt.UpdateSystemConfiguration(SystemConfig) call afterwards stays as it is.

The test should cover the whole cycle. Start with the demo, delete any old auto-save file and move MO-003 to M2 at a set time. Auto-save and check that the file exists. Dispose the window and check that the file still exists, then start a new window and check again. During log-in, the message boxes run a modal loop. A WinForms timer ticks inside that loop, so it can record each modal form's text and answer Yes, then OK, reusing the last answer if more boxes appear. After ApplyLoginSuccess I expect two boxes, no file, scenario DEMO V1, the activity at the moved time on M2 in the model and in the SyncGantt view, and SaveBtn enabled.